We have no test showing that the main window actually opens each of its screens once someone logs in. A button can break, say through a bad handler or a form that throws while loading, and nothing catches it until a user clicks it. We want coverage that, after logging in as an internal user, every main-window button brings up its screen. It should also check that the pending-items list arrives populated.

The existing login tests, such as the one that ends by calling Ui.ResetDb, run in Ui.Run and log in through Ui.Entrar. After a login, frmDashPrincipal offers many buttons: btnVerbas, btnVerbasPendentes, btnCredito, btnNovoCredito, btnClientes, btnBancos, btnIndustrias, btnEquipe, btnEmailDigital, btnNaoIdentificadas, btnUpload, btnLogs, btnWhatsApp and btnSuporte. I don't want fourteen near-identical tests. Instead I'll map each button to the form type it should open, click each one with PerformClick, and assert that a visible form of that type is now in Application.OpenForms. Passing the type name as the assertion message makes a failure point at the broken screen. I'll call Ui.Responder first so any message boxes get answered and can't block the run.

Modal screens are the tricky case. If a screen opens with ShowDialog, PerformClick won't return until it closes, so I still need to check how each one is shown. Pending verbas needs one extra check: frmSelVerbasPendentes should have rows in lstVerbas (ListCount > 0), which shows the seeded data loads and not just the window. The shared GerarProtocoloExcel reads the industry column by index, and the automatic-approval form's list probably puts it one column further right. So it should take that index as a parameter, and the automatic form should pass 16.